The exemplar and cohort trees in the SC4 plugin search files by type ID only. They do this through the `IncludeTypeOnly` member of `TGIMethodFlags`, which no longer fits how the flags are meant to express type-only matching. The two searches should say "match TypeID" directly and keep their current results.

Both tree builders call `db.Find(DatFindFileCriteria.ByTGIRCombo(...))` with a type ID and zeros for group, instance and resource. One uses 0x6534284a for exemplars and the other 0x05342861 for cohorts. They pass `TGIMethodFlags.IncludeTypeOnly` so that only the type is compared. I want them to pass `TGIMethodFlags.TypeID` instead. That names the one component being matched, and it probably lines up with a flags enum where each TGI component has its own bit. I still need to check that `TypeID` exists in the enum and that `ByTGIRCombo` reads it as "compare type, ignore the rest". If it does not, the zeroed group and instance would start filtering everything out.

This is a swap in both call sites. Nothing else in the loops changes: the `index.Count == 0` early continue stays as it is. The exemplar comment says group and instance are ignored "because of IncludeTypeOnly", so I'll reword it to say only TypeID is matched. A test should open a DAT holding subfiles of these types with non-zero group and instance values, and check that every one is still listed.